Transferring a job task to the tax authority currently sends every document of the task that has no RD status yet, even documents that have not finished processing. Those may have incomplete XML, or none at all. The SFTP transfer has the same fault. Only finished documents, those with status 9999, should be uploaded to the tax authority and the SFTP server. Unfinished ones should wait and be picked up on a later run. Also, an upload request for a document that doesn't exist should answer false instead of throwing.

In the EbXml handler, PublishUploadsAsync builds its query from EtaxNo and RdstatusId == null. It optionally narrows that by the named documentNos, then publishes one upload event per matching row. StatusId is never checked, so a document still in progress (say status 500 or 9990) is sent along with the finished ones. It may fail on a missing XML file, or push a half-built document. Adding StatusId == 9999 to the base query fixes both the whole-task path and the custom path that names specific documents, since both share this query. I'm filtering at query time, not skipping inside the upload handler. That way no pointless event is published, and the document keeps a null RdstatusId and stays eligible next time. I'll update the class and method summaries to say "finished (9999)".

The single-document handler, Handle(UploadEbXmlCommand), uses FirstAsync. A document number that doesn't match throws instead of answering. I'll switch to FirstOrDefaultAsync and return false when there's no row, which fits the bool contract the handlers already use.

The SFTP handler needs the same finished-only filter on its detail query. It also needs to return false for an unknown job task, or for a company with no SFTP host or private key. Today that path dereferences null. Tests should seed a task where one document is 500 and another 9990, with one of them missing its files. After both transfers, only the 9999 documents should be uploaded, have RdStatus Sent and land on the server, while the others keep a null RD status. A second test should check that an unknown job task, a company without SFTP settings, and an unknown document number each answer false.